Callers of the API layer check for success against many differently named members of ApiEstado. This form alone uses one spelling, and other screens use others. That makes it hard to tell whether a given check really matches what the server or the local cache reports. A mismatched name can quietly skip loading lists or misread a save result. We want one agreed success value that every screen, including this tercero update popup, compares against, so a successful response is recognised the same way everywhere.

This popup makes five success checks, and each compares respuesta.Item1.Resultado with ApiEstado.Resultado_OK. Four of them are list loads. The retention-profile load calls GetPerfilRetencion, the others call GetCargos, GetAreas and GetVendedores, and each assigns its list only when the check passes. The fifth is the save path. There the PeldenixCargando overlay is removed before the result is checked. On success the server's text reply is shown and the dialog closes returning True. Other screens test the same field against Proceso_OK, Correcto, Exitoso, ConDatos, Exito, TODO_OK, Ejecutado, EXITO or CORRECTO. Whether those names all share one underlying value is unclear and worth checking. If any of them differ, that screen's success branch may never run.

I'm collapsing all of them onto one member, OK, rather than keeping the old names as aliases. Aliases would keep the ambiguity this is meant to remove, and every new caller would still have to guess which spelling to use. The producing side has to agree as well. ApiGeneral builds its cache-hit response with Estado set to the success value, so that has to become OK too. I still need to confirm that Resultado reflects Estado, since that is probably how cached answers pass these checks. Every other caller in the project needs the same rename, or it will not compile once the old members are gone.

In this file only the compared value changes. Branch order stays the same, and the overlay is still removed before the check, so both outcomes run without it. Tests should check three things. A successful response fills ListaPerfilesRetencion, ListaCargos, ListaAreas and ListaVendedores. A non-OK response leaves those lists untouched. The save path shows the reply and closes with True only when the result is OK. A cache-sourced office answer should also pass the same check.